The center server's host, port and path are fixed in code. The client cannot be pointed at another server, such as a local one for testing or a headless run, without rebuilding. These should be configurable through saved preferences and fall back to the current defaults when nothing is stored.

Right now the Settings loader always sets centerHost to Constants.CENTER_HOST, centerPort to the literal 7000 and centerUri to "/center/Comm". It ignores PlayerPrefs even though the rest of the method reads stored values such as display count, music and sound. Loader separately takes Constants.CENTER_HOST and Constants.CENTER_PORT. Nothing can redirect it to a test server on a free loopback port.

I'll read all three values through PlayerPrefs with new keys for host, port and URI. The defaults become Constants.CENTER_HOST, Constants.CENTER_PORT and a Constants.CENTER_URI, which probably needs adding. The keys must be public so a harness can set them before boot. Loader then reads Settings.centerHost and Settings.centerPort instead of the constants. Settings must already be loaded at that point, and I still need to check that. Tests should pin down two things. With the prefs set to 127.0.0.1 and a chosen port, Loader reaches a local center and boots. With no center running, it shows the retry path.